When Excel runs in a language that has no translation file, such as German, the add-in shows English strings. But clicking OK in the Options form saves that Excel language as the interface language. The saved language should be English, the language actually shown.

Today LocalizationManager.Load looks for a file for the full culture name and then for the two-letter language. If neither exists it just returns, so _CultureInfo stays the requested culture, for example de-DE. The strings come out in English because nothing was loaded. The Options form probably takes the current interface culture when OK writes DisplayLanguage, so it records German even though the user saw English. I could special-case the form, but the real fault is that the manager reports a culture it did not apply. In Load, when no file is found, I set _CultureInfo to English before returning. Every reader of the culture then agrees with what is on screen.

The test shuts the add-in down and sets CurrentUICulture to de-DE before starting it again, so the form's language starts from that culture. It then opens FormOptions and clicks ButtonOK. It checks that the form closes and that AppReg.DbRegistry.DisplayLanguage is "en". The registry value and the thread culture are restored afterwards.